The mixture manager report throws for a consumer report when the mixture has an H-phrase entry whose phrase is not loaded, or when its phrase list is null. The report should instead treat such entries as unrated, as the mixture evaluations already do, so the report completes.

In the consumer branch of the mixture EvaluationManagerReport, envHH and envED come from Mixture_HPhrases via Select(t1 => t1.HPhrase).Max(...) with no null checks. A null phrase list therefore throws an ArgumentNullException, and a null HPhrase a NullReferenceException. The comment above those lines says outright that the evaluation methods guard against this and the report does not. A Mixture_HPhraseViewModel with HPhraseId "-1" and no HPhrase is enough to break a "MixConsumer" report. I match the evaluations with null-conditional access on the list and on each phrase, so a missing value falls through to -1. I don't filter the entries out or throw a clearer error, because the evaluations already define "missing" as -1. I also rewrite the comment to describe the new behaviour.

For the test, I extend the existing manager-report test. It adds such an entry to the mixture whose "MixWorker" report is (3, "Mixture_ProfileText_HH_Tox3_Expo5"). It then asserts that "MixConsumer" returns that same pair without throwing.